With default inputs, ParticlesCPU produces non-finite output because the second attractor's default distance is 0. Users have to set Attractor 2 Force to 0 to get usable numbers. The defaults should give finite, sensible motion, and a particle sitting exactly on the second attractor should stay put rather than become NaN.

The second attractor's pull is Math.Log(diff.Length/FAttractDistance2[i/3]), scaled by the direction and FAttractForce2. FAttractDistance2 defaults to 0, so any point off the attractor divides by zero and the log goes infinite. A point exactly on the attractor gets 0/0. Either way the result is multiplied by dir and then added to deltaPos, which poisons the output. The existing skip test even carries a comment admitting that the default would give NaN if the attractor weren't skipped.

I'll change the default distance to 1, which is the natural reference for a log: zero pull at one unit away. Separately, I'll make attractScalar 0 when diff.Length is 0. That case has no meaningful direction, so no push is the honest answer, and it stays correct whatever distance is set. The stale NaN comment goes. The tests should pin two things at the defaults. A point 2 away moves by log 2, with the expected value also reflecting whatever the other defaults contribute. A point on the attractor comes out exactly at the origin.